The new-style painting in this control still calls the GUIRender panel and workflow-item routines under their old RALVONO-prefixed names. Those paint entry points now go by LMS-prefixed names. This control should call them by those names so its new-style painting keeps compiling and drawing as before.

When GUIRender.NewStyle is set, this control does two things in its paint code. It fills the client rectangle and then paints the top panel with RALVONOPaintPanel. Inside the per-item loop it paints each workflow item's top region with RALVONOPaintWorkFlowItem. The paint entry points on GUIRender are moving to an LMS prefix across the code base, and other controls are switching at the same time, for example to LMSPaint, LMSPaintTab and LMSPaintTreeItem. So these two calls have to follow, or this file stops matching GUIRender.

I only rename the two method calls. Their arguments stay as they are: topRect, Enabled, false, false for the panel, and the item bounds, region, Active, m_MouseOver, false, false for each item. The surrounding code stays too, including the RALVONOColor references such as GrayWhite and Black, since only the paint methods are being renamed here. Other callers of these two methods probably need the same update, so I should search for any left over. A check should confirm the file builds. It should also confirm that new-style rendering of the panel and of items, both active and hovered, looks the same as before.